The hero codex preview builds its hero list only the first time, so reopening it after the draw pools have changed shows a stale list. It can also fail when no activity adapter is set. Each open should show current pool heroes and cope without an adapter.

The preview path in the refresh method fills draw_hero_record_list from the normal, medium and high pools of activityAdapter.DrawConfigRecord, but only when the list is empty. Nothing ever empties it, so after the first open the list persists across later opens. If the adapter or its pool ids change, the codex keeps showing the old heroes. That branch also dereferences activityAdapter with no null check, which probably throws if preview refresh runs before an adapter is set.

I'll keep the "build once" guard, since refreshes within one open shouldn't rebuild and re-add duplicates. I'll clear the list in the honor-entrance open path, right before entrance_, IsPreview and Show are set, and make the guard also require activityAdapter to be non-null. The comment should then say "once per Open". Tests should check that a second open after a pool change lists the new heroes, that repeated refreshes within one open don't duplicate entries, and that a null adapter leaves the list empty without throwing.